PDFFlashAnnotation (rich media / Flash) is built on its own separate set of wrapper types for settings, content, assets, configuration, instance, file asset and embedded file. The rest of the library models rich media with the Pdf4Net.RichMedia classes and ordinary file specifications. The class also fits a custom appearance's /Matrix with its own computation. As a result, Flash annotations are out of step with the rest of the annotation model.

They should use the same rich media objects, the same file specification and embedded file types, and the same rotation-aware appearance matrix that the other annotations use. Created, loaded and re-saved /RichMedia annotations should then behave consistently.

Today PDFFlashAnnotation keeps two fields. `configuration` is a RichMediaSettingsInternals.RichMediaSettingsWrapper, and `assets` is a RichMediaContentInternals.RichMediaContentWrapper. A new annotation creates both at once and stores their RichMediaSettingsObject and RichMediaContentObject under /RichMediaSettings and /RichMediaContent, so later setters can assume they exist. When an existing annotation is loaded, each entry is wrapped only if it is present, so either field can stay null. The setters therefore create the missing piece lazily.

The Flash data setter builds the chain step by step: Assets, FileAsset, EmbeddedFile, Configuration and Instance. It then writes FileData into the embedded file and points Instance.Asset at the same file asset. For the appearance, a custom appearance is never redrawn. Only its /Matrix is recomputed through ComputeAppearanceMatrix.

The problem is that these wrapper types are a parallel model. Pdf4Net.RichMedia.RichMediaAssets now exposes FileAsset as a plain PDFFileSpecification. So the asset chain has to be built from RichMediaContent, RichMediaAssets, PDFFileSpecification, PDFEmbeddedFile, RichMediaConfiguration and RichMediaInstance. Otherwise the types no longer line up.

The matrix computation is moving from the form widget into PDFAnnotation as GetMatrixArray. It maps the logical rectangle's width and height to the rotation: for 90 degrees the matrix is 0 1 -1 0 h 0, for 180 degrees it is -1 0 0 -1 w h, and for 270 degrees it is 0 -1 1 0 0 w. PDFMovieAnnotation switches to the same helper, so the Flash annotation should call it too rather than keep a private variant that could drift.

I considered keeping the old wrappers as thin adapters over the new classes. I'm not doing that, because it would leave two names for the same dictionaries and gain nothing. Swapping the types in place keeps the structure of every method intact. That includes the lazy creation, the null checks for loaded annotations, and the assignment of the file asset to the configuration instance. Only the types they construct change.

I still need to confirm a few things on the new classes. They should expose the same members the class relies on: RichMediaContentObject, RichMediaSettingsObject, Assets, Configuration, Instance and FileData. Both RichMediaContent and RichMediaSettings need a constructor that takes the existing PDFCosObject for the load path. RichMediaInstance.Asset should accept a PDFFileSpecification. If any name differs, the setter chain is where it would break.

Edge cases stay as they are. A loaded annotation without /RichMediaContent gets one created on the first Flash data assignment, and the same holds for settings in the settings setters. A content dictionary without assets or configuration gets each level filled in without disturbing the levels that exist. I should also check whether the computed matrix is right when the rectangle is zero-sized or the rotation is unset. The helper falls back to the identity matrix for rotations other than 90, 180 and 270.

Alongside this, the annotation factory in PDFAnnotation needs to map /RichMedia to PDFFlashAnnotation. Otherwise loaded rich media annotations never reach this class and are only kept unchanged.

A test should create a Flash annotation, assign Flash data, save and reload the document. It should then assert three things: the factory returns a PDFFlashAnnotation, /RichMediaContent contains assets whose file specification carries the embedded data, and the configuration instance refers to that same file asset. A second test should rotate a page or annotation that has a custom appearance, resize its rectangle, and check that /Matrix matches the expected array for each rotation.